When the update server answers without an "ok=" value, the update check stalls: neither the update notice nor the game's main scene appears. Only an "ok=0" answer currently lets the player through. Any answer that does not ask for an update should lead straight on to the game, so that an odd server reply never blocks play.

In rendafen_updatecheck, the response is tested against two conditions. The first shows the update notice through Init_Hinweis. The second, Get_Data("ok=") == "0", logs "kein Update noetig!" and continues. A reply such as "update_text=no flag", which has no ok field, matches neither test, so nothing moves on. I could add another check for a missing key. It is simpler, and more robust, to turn the second test into a plain else. Then every reply that is not an update request goes to the game. What happens with no server at all depends on other paths. The existing test already covers that case, and I am not changing it.

In ServerTests I extend the test for "same version or no server". It starts a throwaway WebApplication on port 0 that maps /update_check.php to "update_text=no flag". It then loads the update scene with that URL and asserts that the output contains "scene main". I also rename the test to cover this third case.